The UID08024B screen's UserDefine action (the user-defined process run on an MM_NO record, exercised in tests as POSTX) does not check the UPDATE right, so users without change rights can run it. It should refuse them with the usual "no right to change" message and leave data untouched. Separately, the query grid ignores the statement's row restriction and always returns 10 rows; it should honour the requested limit.

UserDefine goes straight from its MM_NO check into the processing. It never consults _DocsPermission, so a logon without UPDATE rights on UID08024B can still trigger it. I'll call _DocsPermission.AccessRight("UID08024B", ZZLOGON_ID, "UPDATE") first. On failure I add a LogisticException with "NotUpdateRight" to _Entity.Exceptions and return the entity. I don't throw, because a throw would reach the generic catch, which now adds e.Message as an exception and rolls back. The other permission failures probably return the same way, and the caller then shows "no right to change" with the screen caption. The check goes before the MM_NO validation so an unauthorised user gets the rights message rather than a data error.

A test should send POSTX as VIEW, assert "no right to change", and confirm ODTP_STATUS stays blank and TRANTBM has no rows. Separately, qRows.Top is hardcoded to 10, and I want it to take sqlstm.Restrict.